Adding wishes by name fails when an artist name is not found in the artist data: the lookup crashes the whole batch instead of leaving that wish out. An unknown name should simply be skipped while known artists and tracks still resolve to their UIDs.

When a wish arrives without a UID, the code resolves it by name. For an ArtistWish it calls ArtistsDataProvider.InstanceUsedByAllOthersExceptMO.getArtistDataByName_Synch and reads ArtistUID straight off the result. For a name the provider does not know, that result is probably null, so the read throws and takes the other wishes down with it. The smallest fix is a null-conditional read, so an unknown artist leaves wishUID null. The code after this point probably already drops null UIDs, but I still need to confirm that. I would rather not add a separate existence check first, because that costs a second lookup for a case the null result already signals.

The test calls obtainValidWishUIDs with four wishes: an unknown artist, "Miles Quartet" by name only, a track by name only, and "Miles Quartet" again with its UID "a-miles". It expects exactly "a-miles" and then "t-road". That pins down three things: no exception for the unknown artist, one entry for the same artist whether it comes by name or by UID, and the track resolving by name. Because the business logic holds WPF types, the test runs as a WpfFact.